In the DirectShape helpers CreateLineBased and CreateArcBased, the list of curves that gets passed to SetShape is named ds. That name suggests a DirectShape, which is confusing because the same methods also build an actual DirectShape called result. The local names should say what they hold, so readers stop mixing the two up. This is part of a wider naming cleanup in the geometry code. Behaviour must not change.

Both factory methods create the element through DirectShape.CreateElement and store it in result. They then fill a List<GeometryObject> named ds with Line.CreateBound or Arc.Create results. An ArgumentsInconsistentException in that step is caught and the method returns default. Otherwise the list goes to result.SetShape. The only problem is the name: ds reads as a DirectShape when it is really a list of geometry objects. I'm renaming it to geometry in both methods. Renaming it to something like curves would also work, but the list is typed as GeometryObject and SetShape takes geometry, so geometry fits best. I'm keeping the rename purely local: same types, same try/catch, same early return, same call order. The catch bodies are unchanged.

Nothing outside these method bodies refers to these locals, so no callers need updating. The companion cleanup in the bounding-box code (the first flag becoming anyPoint, and the CornerPoints locals getting readable names) follows the same rule of meaning-preserving renames. There, I need to keep the corner order exactly as it is, in case anything depends on the index. No new tests are needed. Any existing tests of CreateLineBased and CreateArcBased should still pass, including the case where degenerate input returns default.